Several stats and leaderboard getters put a call result into a local variable and return it on the next line. They also carry casts that do nothing and locals that are never used. I want this noise gone so the code reads plainly, with no change to any displayed value or submitted score.

In StatsManager, the total attempts, total shots and total hits branches each store the LevelManager sum in an int and then call ToString on it. The accuracy branch casts both hits and shots to float before it divides. Casting hits alone is enough, because dividing a float by an int already does float division. The result stays the same, and the zero-shots guard above still prevents NaN. Returning the call directly keeps each branch to one line. I am not adding a shared helper because every branch is already trivial.

The same pattern appears elsewhere. The getValueToShow methods in PlayStoreManager and LeaderScrollerController store values in locals only to return them. PlayStoreManager also has a showedValue string that is written but never read. MenuManager stores maxLevel and never uses it. LevelManager has casts that look redundant, and it builds the play-time string in a local. The accuracy output is worth a test: 7 hits of 9 shots should still read "77.8 %". For play time, 3725 s should still give "1h 02m".